The method in PanelItems that switches all three price blocks back on is spelled ActiveallPrices, with a lowercase "a" in the middle. That breaks the casing used by its neighbours (ActivePrice1, RefreshImprovement and so on), so it is easy to mistype and hard to find when searching. The comment above the nitro level checks is also confusing, because it reads as though "level 0" is a range from 0 to 3. Please give the method consistent PascalCase casing everywhere it is used, and reword that comment so it plainly describes the nitro level. Behaviour must not change.

PanelItems exposes a public virtual method, ActiveallPrices, that calls ActivePrice1, ActivePrice2 and so on to turn the price blocks back on. Every item branch in the panel setup (nitro, turbo, ecu, camshaft, exhaust, pistons, flywheel, suspension, springs, brakes, tires, traction, shield, lighten, abs, esp, tc) calls it first and then calls RefreshImprovement. The name breaks the PascalCase convention the rest of the class follows. The behaviour is fine; this is purely a naming cleanup.

There is also a comment in the nitro branch that opens with "Nitro level 0 runs from 0 to 3". That phrasing contradicts itself. What it means is that the nitro level runs from 0 to 3, and that the pistons-dependent locking applies while the level is 0. I'll reword just that opening so it states the level range correctly and keep the rest of the comment, since the explanation about pistons and stage 1 still matches the `carsData.nitro == 0` check below it.

The rename itself is simple: I change the declaration to ActiveAllPrices and update every call site in the item branches. I could add a new correctly named method and keep the old one as a forwarding wrapper, but that leaves two names for one thing, and the old spelling would keep spreading. A clean rename is better.

The main risk is that the method is public and virtual. A subclass that overrides ActiveallPrices would stop overriding and could fail to compile, because override needs a matching base member. Callers in other scripts would also break. Because Unity can wire methods by name through SendMessage, inspector UnityEvents, or NGUI event delegates that store method names as strings, a string reference to the old spelling would fail silently at runtime instead of at compile time. I still need to search the project for "ActiveallPrices", including scenes and prefabs, before I rename. If something does reference it, that reference gets updated too.

Otherwise the edge cases are small. All item branches do the same thing, so missing even one call site would be a compile error, not a silent bug, which makes it easy to confirm I got them all. The call order (re-enable prices, then RefreshImprovement, then the level checks that disable stages already bought) stays exactly as it is. That order matters because an earlier part may have turned blocks off or moved anchors.

For verification, the project should compile with no remaining references to the old spelling. Opening each tuning item in the panel should show the same price blocks as before: all three re-enabled on entry, then hidden according to the car's purchased levels. Switching from an item where stages were disabled to one with nothing bought is a good check that the reset still runs. If there are editor or play-mode tests around PanelItems, one that selects an item after another and asserts that the cost labels are enabled would pin this down.